When printing saves printer info into the label, the label properties (printer name, auto cut, mirror, darkness, speed) change silently and cannot be undone. The change is also not tracked as an edit. These writes should be recorded as one undo step, like any other label property change.

When SaveInfoAfterPrint is set, or the label has no printer name yet, the print path copies the job's printer settings straight onto labelProperty. That covers PrinterName, AutoCutEn and MirrowEn, plus DarknessAdjust and SpeedAdjust when those are non-null. These are plain property assignments, so nothing reaches the undo history. The user ends up with a modified label and has no way to step back. The fix is to snapshot the local values before the writes with GetLocalValues and then log the differences with LogLocalValueChanges. That is probably how property edits get logged elsewhere, so the printer writes become one undo step, not five.

Recording the whole block this way also means the conditional darkness and speed writes only show up when they actually change something. I assume LogLocalValueChanges skips properties whose values did not change, but that still needs checking. If nothing differs, it should probably record nothing. A test should print with SaveInfoAfterPrint on, undo once, and confirm every printer field goes back to its old value.